The three AddOption BMD save routines, for Season 2, Season 3 and Season 6, use misleading local names. The flat row index built from group and index is called `category`, although it identifies an item row. The flag set when every data cell is zero is called `pass`, and the byte loop counter is called `obj`. Anyone reading or changing the record-writing code has to work out what these mean. Please rename them so the code says what they hold, with no change at all to the bytes written or to how empty rows are handled.

Each of the three save routines loops over ItemManager.MAX_ITEM_GROUP groups and ItemManager.MAX_ITEM_INDEX_512 indices. It computes `category = i * MAX_ITEM_INDEX_512 + j`, then uses that value both as the row index into AddOption_List_Box and as the record index into bmdBuffer, scaled by the season's record size. It then scans columns from index 2 up to the column count. If every cell converts to zero, it zeroes the whole record and continues. Otherwise it writes Option1 and Option2 as bytes, Value1 and Value2 as words, and padding zeros. Season 3 adds Time as a word at offset 10. Season 6 zeroes offsets 8 through 11 and writes Time as a dword at offset 12.

The problem is only readability. `category` suggests an item category, meaning the group, but it is really the flat item id combining group and index. `pass` reads as "passed validation", when it actually means "this row has no data". `obj` is just a byte offset within the record. Renaming them to `item_Id`, `isEmpty` and `offset` makes the existing comment about all-zero rows match the code that implements it.

I could also factor the three near-identical loops into one helper that takes the record size and a time-writing strategy. The duplication invites that. But it would change structure across seasons whose layouts differ in subtle ways: no Time field in S2, a word at 10 in S3, zero padding and a dword at 12 in S6. I want this step to be behavior-neutral and easy to review, so I'm keeping it to a pure rename in all three places. I'm applying the same names in each routine so the three stay visually parallel.

There are edge cases to preserve exactly. The empty check still starts at column 2 and still breaks on the first non-zero cell. The comment stresses that a non-zero Time alone in Season 2 still forces a full record write, even though S2 never writes Time. That behavior must survive unchanged. The comparison `isEmpty == true` stays as it is rather than being simplified, to keep the edit minimal. Every occurrence of `category` inside the loop bodies, in both the Rows indexer and the bmdBuffer offset arithmetic, has to be renamed. A missed one in a C# scope would fail to compile rather than silently misbehave, which is reassuring. I should make sure `item_Id`, `isEmpty` and `offset` don't shadow or clash with other locals declared earlier in these methods. That still needs a look at the surrounding method bodies.

Nothing outside this file should depend on these locals, since they are method-scoped. The loaders, if they use similar names, are separate and can be handled independently.

A test should pin down byte-for-byte output for each season. Populate the grid with a mix of rows: all-zero rows, a row with only Time non-zero, and rows with values above byte and word limits so the GetMaxByteValue, GetMaxWordValue and GetMaxDwordValue clamping shows. Save each format and compare the resulting buffers against output captured before the rename. They must be identical.